The long-term meteorology registration form can build a dataset from user CSV/XLSX files, a JMA AMeDAS download, or an amedas folder, but not from the National Institute for Environmental Studies (国環研) hourly-value CSVs. Users with that data cannot register it through the form. Add a "国環研時間値（csv）" source. The user picks the station index file and the hourly data file, chooses a station from the resulting list, and the data is read and saved like the AMeDAS-folder flow. Reopening a saved NIES record should show this source.

Today the form's `sources` array has four entries. Index 3 is the amedas-folder path, and it runs in two steps. On the first "次へ", `ListAmedasStations` asks for a folder and loads the station index with type 0. If the index is missing for the period, it builds one with `ReadStationIndexCSV`, `NewStationIndexData` and `SetStationIndex`, then fills `StationComboBox`. On the second press, `ReadAmedas` reads the chosen station with `ReadLongMeteorologyData` and opens `LongMeteorologyUserForm`. Type 0 and the nies=false arguments are hard-coded throughout.

The lower layers already take the pieces a NIES flow needs. `GetStationIndex`, `NewStationIndexData`, `SetStationIndex` and `MakeStationList` take a station type. `ReadStationIndexCSV` and `ReadLongMeteorologyData` take a nies flag. `ReadLongMeteorologyData` also takes a second file array, which the AMeDAS path passes as null. So I won't add a separate NIES handler. I'll generalise the two methods into `ListStations(bool nies, …)` and `ReadStation(bool nies, …)`, and route any selection of index 3 or higher through them. Station type and source type become 1 for NIES and stay 0 for AMeDAS. The NIES branch asks for two CSVs in turn: the index file, then the data file. If either is cancelled, it returns before anything is set. The index file goes into the array given to `ReadStationIndexCSV`, and the data file is kept in `niesFiles` for the read step. When the NIES index has to be built, I also call `ltm.MakeStationIndexNIES` with the data files after `NewStationIndexData`. That derives index attributes from the hourly data, such as the daylight flag, before `SetStationIndex` saves the index.

That extra step modifies rows that are already in the station index DataSet. The save routine only deletes Deleted rows and inserts Added rows, and it skips everything else with `continue`. A Modified row would be silently dropped. So the saver in the other file needs to treat Modified as delete-by-original-key followed by insert. That means running the DELETE immediately, clearing parameters, and then falling through to the INSERT branch. Otherwise `DAY_LENGTH_F` would never reach the database.

When an existing record is opened, the selected index is derived from `source_type`: 3 maps to 0, ZISA maps to 2, 0 maps to 3, and everything else falls to 1. NIES records are saved as type 1, so the fallback should become 4. I still need to check what type xlsx-registered records store. If they land in that fallback, they would now be shown as NIES. The combo is disabled in edit mode, so this affects only the label, but it should be correct.

There are a few edge cases. If the user cancels the first dialog, the second one must not appear. In `ReadStation`, `amedasFolder` is still passed in the NIES case. It may be null or stale from an earlier AMeDAS attempt, and I'm relying on the nies flag making the reader use `niesFiles` instead. The anemometer height is still taken from the index row, and its `/10` scaling applies to both sources.

A UI test should write a minimal index CSV with one station and its coordinates, plus a data CSV with SUN, WD, WS and TEMP values for two days. It should pick both files, select the station and register the result. It should then assert that SOURCE_TYPE is 1, along with the station name, latitude, longitude and anemometer height. It should check that `STATION_INDEX.DAY_LENGTH_F` was persisted, which exercises the Modified-row save, and that there are 48 hourly rows. Wind speed should be scaled from 25 to 2.5. The midday solar value should be carried through, and the daytime stability should be plausible.